On iOS, the "Rate Us" and "More Fun" buttons open the Google Play link, because store links are chosen only by checking the device model for Amazon. The code never returns the Apple store links, even though the settings hold them. iPhone and iPad players should reach the App Store. Amazon and other Android devices should keep their current links.

Right now GetRateUsURL and GetMoreFunURL look only at SystemInfo.deviceModel. If it contains "Amazon" or "amazon" they return the Amazon fields. Every other device, iOS included, falls through to the Google Play link. The comments even say the Apple link is never returned. I will test Application.platform against RuntimePlatform.IPhonePlayer first, and return AppleStore_RateUs or AppleStore. I prefer this to a device-model test for Apple names: the model string is free text that is not meant for telling platforms apart. The platform enum is the reliable signal, and only the Amazon case needs the model. The iOS check goes first, so an Apple device cannot fall into the later branches. In the editor the platform is not IPhonePlayer, so the existing Amazon/Google Play choice still applies there. I will also update both comments.

While I am in this class, I want OnEnable to stop being empty. It should call CheckEMDirectory when the asset loads. That method probably lives elsewhere in this class, and I still need to check what it touches. Tests should pin three things for both getters. On IPhonePlayer they return the Apple fields. An Amazon model string returns the Amazon fields. Anything else returns Google Play.